Starting TortaVo with an exercise file as its command-line argument (for example "TortaVo.exe aufgabe" followed by the exercise extension) does not behave like opening that exercise from the ribbon. The project's exercise and solution sheets stay without the generated output, so the user does not see the exercise text and the "Lösung(en)" section they would get otherwise. If the named file does not exist, startup should only show a "nicht gefunden" message and stay on the splash screen. It should not go on with a broken project. Double-clicking an exercise file should just work.

In the startup path that handles MyVars.StartArg, an exercise file is loaded through BasicExercise.Load, cast to Exercise, and wrapped in a new Project via AddExercise. The app then registers the project in spgProject and calls LoadAllEditors. Two things go wrong here. If Load returns null because the file is missing, the code still passes null to AddExercise and carries on. Also, LoadAllEditors only loads what is stored, while opening an exercise through the ribbon also rebuilds the project output. So a start-argument exercise never gets its exercise and solution sheets filled.

My fix has two parts. I return early when the loaded exercise is null. That way the message Load probably already shows is the only visible effect, and the context stays Splash. After LoadAllEditors, when the start argument's extension matches Exercise.FileExtension, I call MainControler.MainHandler.refreshOutput(project). That mirrors the ribbon open instead of adding a second code path for building output. The extension check keeps project files from being regenerated, since their sheets are already stored. I compare with IsLike so that case differences in the extension don't matter.

For tests, I need a harness that sets MyVars.StartArg, runs the main view, collects the label text of every message box while answering OK, and resets StartArg afterwards. The first test uses a missing file in the temp folder and asserts a "nicht gefunden" message plus the Splash context. The second test saves a real Exercise titled "Zugfahrt" whose stream holds "Ein Zug fährt 120 km in 2 h.". It then starts with that file and checks three things: the project has exactly that one exercise, the exercise editor contains the sentence, and the solution editor contains "Lösung(en)". After that it deletes the file.